ZoccerApple's colour-selection code is hard to read. In SetMaterial, the local variable that picks the team material is named "num". The OnDisable unregistration wraps the handler in an explicit delegate construction. I want both cleaned up so the colourblind material swap is clearer to maintain, with no change in behaviour.

Right now SetMaterial reads zoccerPlayer.team into a local called num. If ZoccerScene.Colourblind is set and the team is 1, it bumps the value to 2. It then uses that value to index materials, batMaterials (slot 1 of the bat's shared materials) and matchingAppleChunks. The name num hides that the value is no longer strictly the team once the colourblind substitution applies. It is really an index into three parallel arrays, so materialIndex says what it is. I am renaming it rather than introducing a separate team variable, because the single value feeds all three lookups and splitting it would add nothing.

In OnDisable, the explicit new MessageManager.ReceiveMessage(SetMaterial) can become a method group. That still converts to the same delegate type. It probably still matches the registration side for removal, since delegate equality compares target and method, but the registration path deserves a quick look. Behaviour should be identical, so a check need only confirm that toggling colourblind still swaps team 1 to the third material set and that disabling stops further updates.